Level tables and other game data store decimals with a period, but float parsing follows the device's locale. On devices set to a comma-decimal culture, values like xpmult or wish factors are parsed wrongly or throw. Loading should give the same numbers regardless of locale.

In CLevelTable, the xpmult attribute and each entry of wishValueSplit go through float.Parse with no culture argument, so the current thread culture decides the decimal separator. Under a locale that uses a comma, a value written with a period is probably read as a different number or rejected with an exception. For xpmult this can silently scale curLevelData.xp by the wrong factor. For the wish factors it would skew the per-craftBuildingId entries. The data is authored once and should read the same everywhere, so I pass CultureInfo.InvariantCulture explicitly at both call sites.

I am not switching the app-wide thread culture, because that would also change how text is shown to players. The int.Parse of xp stays as it is. The same fix has to go into the other float readers: the horse and building level tables, guest generation, the weighted float set, the global value set, TryParse of efficiency, and Convert.ToSingle in the producer description. A test should run under a culture like de-DE and check that "1.5" parses to 1.5.